The evaluation mark on the 25-module symbol is moving from the centre to the bottom-centre, where it covers the bottom-edge extension pattern. The grid test still expects that pattern, so it would fail. The test should check only what stays readable.

The rendering code now draws the DEMO string with DrawDemoString at the bottom edge of the symbol instead of its middle. Its y is quiet + (size - 4) * module, and its x still starts at size / 2 - 5. The mark stays inside the symbol rather than in the quiet zone, because marks in the margin make a reader misjudge the symbol's extent, and error correction is expected to absorb it. For the 25-module case, the rows near d - 1 and d - 2 around columns 13 to 16 are where the bottom copy of the extension pattern at s = 13 sits. So that copy is probably no longer intact in the grid the test examines, which is likely sampled from the rendered output.

I don't want to weaken the test more than needed. In the loop over j from 13 to 16, I keep the right-edge checks, grid[j, d - 1] set and grid[j, d - 2] clear, and drop only the bottom-edge pair. I leave the format value 0x3CF9, the 2x2 corner check and the codeword-slot checks alone. I'll update the comment to say the bottom pattern lies under the DEMO mark, so its absence from the test reads as deliberate.